In CreateDwarfPortrait, the local that holds the portrait component is called `component`. That generic name tells a reader nothing about what it holds, and the method sets many fields on it. Please give it a name that says it is the dwarf portrait. This should make the setup code easier to follow. Behaviour must stay exactly the same: the same fields get set, and the portrait is still registered and wired up as before.

CreateDwarfPortrait instantiates dwarfPortraitPrefab under this transform and fetches its DwarfPortrait component. It then assigns characterStats, dwarfCombat, dwarfData, startLevel and startExp (the last two cast to int from dwarfData), plus tooltip and onClickAction, and adds the component to _dwarfPortraits. Calling all of this `component` hides what the object is, especially next to the `gameObject` local. Renaming it to `dwarfPortrait` matches the type and keeps it distinct from the DwarfPortraitStatusEffects lookup that follows.

This is a purely local rename, so nothing outside the method changes. I keep `gameObject` as it is, because the status-effects Init call and GetComponentInChildren still use it, and changing that name would widen the edit for no gain. The assignment order and values stay the same. A test needs no new behaviour to cover: the existing checks that a created portrait carries the given stats, combat and data, and appears in _dwarfPortraits, should still pass unchanged. A compile is the main check.